When a console command passes an argument that can't be converted to the button method's parameter type, such as text where a number is expected, the program throws instead of telling the user. It should print a short "bad argument" message naming the target and method and keep running.

Right now the code builds the argument array with Convert.ChangeType outside the try block, so only TargetInvocationException from the invoked method itself is caught and logged. If the user's string doesn't parse into the first parameter's type, the conversion throws FormatException, InvalidCastException or OverflowException before Invoke is reached, and nothing handles it. Invoke itself can also raise ArgumentException on a mismatch. I want the conversion inside the try so these surface as a readable line ("bad argument for target.method") rather than an unhandled exception.

I keep TargetInvocationException as the first catch so errors thrown inside the script still go to Debug.LogException with the inner exception. The second catch uses a filter listing only the conversion and argument failures, not a bare Exception, so unrelated bugs aren't hidden. A test should pass a non-numeric string to an int-parameter button, and an out-of-range value, and expect the message with no crash.